The Galaxy server component asks this protocol library's command factory for commands by its own names. Most of those names have no match today. They cover its command-channel handshake, its status polls, its alarm-channel exchange, its manual-action group commands and its synchronization downloads of area, zone, output and firmware configuration. Without a match the component cannot talk to the panel. Each of these names should return a command that sends the right frame. The reply that follows should be parsed as the response to that request, so the component's reply handling sees the message type it expects.

Today the factory resolves names the library already knows, such as the keypad command, status request and panel-id request. The parser in the protocol layer picks a response class by switching on the context's LastSentMsg, with cases for things like PollDataCommand, PollCommand and DataAck that produce a DataAckResponse. The server component uses different names: SystemInfoCommand, SystemControlCommand, SystemStatusCommand, DummyCommand, OEMIdentifierCommand, NewEventsCommand, SetAreas, UnsetAreas and so on, plus Command_Download_*_Config. Its reply handling also switches on which of its own commands was sent last. So the gap has two parts: the names have to resolve, and the last-sent record has to carry the component's name.

Where a request with the same purpose already exists, I want to reuse its frame and not invent new bytes. SystemInfoCommand and SystemStatusCommand both send the panel identity request. SystemControlCommand sends the status request, whose sync byte comes from the context. The last handshake step opens a keypad session as a keypad command with no keys. I'll derive small classes that call the base PrepareData and then overwrite LastSentMsg with the component's command type. That keeps the wire format identical and only changes what gets recorded. The component takes the reply handler's name from the message class name, so the status poll's class should be named after the status request it carries. The alternative, a parallel set of frame builders, would duplicate byte layouts and checksums for no gain.

On the parsing side, NewEventsCommand and OEMIdentifierCommand replies are event lines, so they join the DataAckResponse group. SystemControlCommand maps to StatusRequestResponse and SystemStatusCommand to RequestForPanelIdResponse. The downloads are harder. The component sends them as SynchronizationCommand, and one command type cannot say whether an area, zone, output or RIO switch reply is coming. I'll switch a second time on the last-sent request's MessageType. That needs a null guard on CommonMessages that falls back to MessageType.None. The zone download takes an index in its parameter string ("060082/130" form). The reply must report the area or zone number that was asked for, not one it works out itself, so the request has to leave that number somewhere the response parser can read it.

The manual-action names map straight onto existing group commands: arm, disarm, bypass, reset-bypassed, output active and inactive. They take int[] number lists. Those only need factory entries, and each alias has to produce the same frame as the group command it stands for.

The command type enum probably needs new members: SystemInfoCommand, KeypadInitiateCommand, SystemControlCommand, SystemStatusCommand, DummyCommand, OEMIdentifierCommand, NewEventsCommand and SynchronizationCommand. The command wrappers that expose the message sequences need adding too. SystemInfoCommand's sequence has exactly two messages.

The tests should pin down the following. The handshake has two steps, and each step's frame and recorded LastSentMsg are checked. The SystemControlCommand frame equals a StatusRequest frame built with the same sync byte. SystemStatusCommand reuses the panel-id frame. The alarm channel's fixed frames are checked byte for byte. Each group alias produces the same frame as its underlying command. Parsing after each status send and after the new-events send yields the right response type. For the area download, "290011" goes out as a synchronization frame. A reply with a name byte string parses back to area "17" and name "STORE". A zone request at index 130 is answered by a ZoneInformationProgrammingResponse.